In the components scene the drag area hangs straight off the panel, so nothing covers a drag area that sits inside another front-end item. A nested item is probably updated by every item above it as well as its own parent, which would make a dragged strip move too far. The scene should hold such a nesting, so a drag that works only by luck shows up.

Right now the scene makes "DragArea" directly under the panel at (0, 300). Its collider is 700 by 120 by 10, and the strip is placed apart at (0, 300). FrontEndItem's update walks m_Children and calls itemUpdate on every FrontEndItem except itself. If m_Children holds all descendants, which it probably does, a grandchild gets updated by each ancestor in turn. I am limiting that loop to children whose nearest item above is this one. But the scene has to contain a nesting, or nothing tests that guard. So I put a "DragFrame" FrontEndItem at (0, 300) and hang the drag area under it at (0, 0). That keeps its world position, so the pointer coordinates the drag tests already use still land on it.

I set the frame's collider size to zero. The frame should only be a parent and not catch the ray, so hits still go to the drag area. The tests should pin down that the horizontal drag still ends with the strip at x 200, to within the assert's tolerance. They should also check that a short upward flick on a strip that can move vertically with stepY 50 comes to rest between 250 and 400, on a multiple of 50. A doubled update would probably throw it past that range.